The expression evaluator in App.Controls works, but its code is very hard to follow. The public Evaluate method and the private EvaluateTerms helper use names like a, num, num2, num3, d, flag, text, text2 and arrayList, and one loop reuses the name i for an operator string. Anyone fixing or extending the POW handling or the operator logic first has to work out what each variable holds. I want these methods to use names that describe their purpose, with no change in what any input evaluates to or in how errors are reported.

Evaluate first rewrites every POW(x,y) in the string. It finds the "POW(" marker, the next comma and the next closing parenthesis. It evaluates the two arguments with EvaluateTerms, raises one to the other with Math.Pow, and splices the result back into the string. If the character before the marker is not an operator, it puts a "*" in front of the result. Then EvaluateTerms tokenises what is left. It splits on operator characters, except that a "-" with no number collected yet stays part of the number. It then reduces the token list one operator at a time, walking the operators list in reverse. A "-" token right after an operator negates the right-hand operand.

Nothing here is broken at runtime. The trouble is that the names hide all of this. num, num2 and num3 are really the positions of the POW marker, the comma and the closing parenthesis. d is the computed power. flag records whether the POW follows an operator. In EvaluateTerms, text is the number being built, text2 is the current character, and arrayList is the token list. Worst is the outer loop's string i, which holds an operator and reads like the integer index from the loop above it. Inside the reduction, num, num2 and num3 get reused again for the operator index and the left and right operands. The same names mean different things a few lines apart.

So I'll rename the variables and change nothing else: expression for the input, powIndex, commaIndex and closeIndex, power, followsOperator, tokens, number, character, op, index, left and right. I'll keep the control flow, the ArrayList, the explicit enumerator with its try/finally, and the five-slot parts array with string.Concat exactly as they are. I could replace these with a generic List or a foreach, or fix the odd comparison that looks at a "POW("-length substring starting one character before the marker. But that would mix behaviour changes into a change meant to be safe to review by eye. Those belong in a separate piece of work. ApplyOperator's parameters a, b and c are left alone for now.

One thing goes beyond a purely local rename. Evaluate is public, so renaming its parameter from a to expression breaks any caller that passes it as a named argument. I still need to search the project for calls to Evaluate that use a: and update them. Positional callers are unaffected. EvaluateTerms is private, so renaming its parameter has no outside effect. I also need to check that the new names don't collide with anything in scope. In particular, number and op must not clash with fields on the class.

The edge cases are whatever the current code already does, and they must survive unchanged. These include a leading minus and a minus after an operator, nested or repeated POW calls processed left to right, and the implicit "*" when a POW follows a digit or parenthesis. Malformed input must still fall into the catch block and come out through the same wrapped exception.

Tests should lock in behaviour, not structure. Precedence cases such as mixed "+", "*" and "/" should keep their results. So should negative operands like "3*-2", a POW at the start of the string, a POW right after a digit, and a POW after an operator. Malformed strings such as a POW with no comma should still throw the same exception type. Running these before and after the rename confirms nothing moved.